The Bizum screen tests include an end-to-end walk-through that sends money to a phone number typed by hand. It only works by setting the amount through reflection on a private setter, so it is brittle and hard to trust. We want this send-money walk-through removed from the Bizum screen tests, while the remaining screen tests, such as the one that shows the QR code to be paid, keep passing.

The `SendsMoneyToAPhoneTypedByHand` test opens Bizum home and runs `EnviarDineroCommand`. It chooses manual entry, types a phone number and waits with `DemoApp.Until` for the recipient to come back. Then it fills in the amount and concept and goes through the detail, signing and confirmation screens. Its weakest step is the amount. The test writes `Importe` through `GetProperty(...).SetValue` because the setter is private, which copies how the binding sets it. That ties the test to a private detail of `BizumEnviarViewModel`. If that detail changes, the test breaks even though the screens are fine. The test also leans on the timing of a task that is not awaited.

I could make `Importe` publicly settable, but that changes production code just to suit a test. I would rather drop the test and leave the view model as it is. Everything else in the class stays. `OpenBizum` and `Loaded` are still used by `ShowsTheQrCodeToBePaid`, so I keep them. I still need to look at whether some using directives, or references to the `BizumEnviar*` types and `BizumEnviarConfirmacionView`, are only used by this test and would now raise unused-import warnings. There is no new behaviour to cover. The only check is that the class builds and its remaining tests still pass.